The PDF label/receipt generation in this inventory controller no longer builds against the PDF library the project now uses. That library spells its named colours differently, so every table cell that sets a black or white border fails to compile. As a result, the product document cannot be produced at all. I want this controller to build again and produce the same document as before. Outer frames should still have black borders and the inner description cells white borders. The layout, text and spacing should stay as they are.

This part of the controller builds a product document out of iText tables. A header cell gets padding, a border width of 2 with no bottom border, and a black border colour. Then a nested description table holds the receipt date, model, meter, conditions and accessories. Each of those cells has a white border with a border width of 0, so it draws no visible frame. The description table goes into a framed cell with left and right borders of 2, black colour and a minimum height of 190. After that come two more black-bordered cells: one spans three columns and is centred, and the other closes the frame with left, right and bottom borders.

The problem is the colour constants. The code uses BaseColor.BLACK and BaseColor.WHITE, the all-caps static fields of the classic iTextSharp API. The PDF package the project references now is probably a port that exposes the same colours as BaseColor.Black and BaseColor.White in Pascal case. The upper-case names don't resolve, so every cell initializer that sets BorderColor breaks the build. Other members used here, such as PdfPCell, Phrase, Element.ALIGN_LEFT, Element.ALIGN_RIGHT and Element.ALIGN_CENTER, are not touched. They probably still resolve under the new package, and a clean build will confirm that.

I could avoid named members entirely and write new BaseColor(0, 0, 0) and new BaseColor(255, 255, 255). That works, but it is noisier and creates a fresh object in every initializer. A local alias or a small helper would also hide the renaming, but it adds indirection for a purely mechanical rename. Using the library's own Black and White members keeps the code as readable as before and matches what the rest of the project probably does after the same switch. So I am renaming each use in place and leaving every other property in those initializers untouched.

I have two details to watch. Some initializers have a comma after BorderColor and others don't, so I need to keep each one's existing punctuation so the object initializers stay valid. Also, the white borders sit on cells whose BorderWidth is 0. The colour barely matters visually there, but I am keeping it so the output doesn't change, not dropping it as part of an unrelated cleanup. The content strings, including the duplicated product.Accesories cells and the receipt date taken from the first order detail's entry order, are outside this task and stay as they are.

Beyond this file, the project file and any other controllers or helpers that draw PDFs probably need the same treatment. That means the package reference, the using directives and any other BaseColor.BLACK, WHITE or other upper-case colour uses. I need to search the whole solution for upper-case BaseColor members and for other renamed iText members such as fonts or page-size constants. Fixing only this controller would leave the build broken elsewhere.

For verification, the first check is simply that the solution compiles against the new package. A useful test generates the document for a product with and without order details, prefix and conditions, which exercises the null-handling branches in the phrases. It should then assert that the PDF is produced and non-empty. If there is a way to inspect cells or render pages, it should also confirm that the outer frame borders are still black and the description cells still show no visible border. A comparison against a previously generated document would catch any unintended layout change.